The kiosk client service now sends the return promo type by name, "AmountOff" or "FirstNightFree", not as a number. Our ReturnPromoType model cannot read those names. Returned rentals with these promotions need to map to Amount and FreeRental again.

Today ReturnPromoType has Amount = 0, FreeRental = 1, FIXED_AMOUNT = 2 and UPGRADE = 3. Its summary says Amount and FreeRental carry the service's numbers, so the model was built for integer values. Now the service names these two types "AmountOff" and "FirstNightFree". Those strings match no member name, so reading them either fails or gives the wrong value. One option is to rename the members to the service's names, but that would break every caller that uses Amount and FreeRental. Instead I'll put an EnumMember attribute on each of the two members and leave the names and numeric values alone. The new AssetTarget enum handles its service names ("ProductGroupId", "PromoCode") the same way, and I'll update the summary to say the type now arrives by name. FIXED_AMOUNT and UPGRADE get no attribute, so they keep their own names.

EnumMember only has an effect when the enum is read as a string, for example by Newtonsoft's StringEnumConverter. I still need to check that the serializer used for this model has such a converter. Tests should check that "AmountOff" reads as Amount and "FirstNightFree" reads as FreeRental. They should also check that writing these values produces the service's names again. A further test should show what happens when a numeric value still arrives, so that behaviour is deliberate.